The HomeManager item screens reference CommonFunction members that no longer line up with the shared helpers. These include the old item-kind names BuyItem and TYPE_10 and a two-argument CopySize call. HomeManager should use the current item-kind names and helper signature so the project builds again. The item-list window sizing, the "where to obtain" text and the material/purchasable/song-stone item query should keep working as before.

In this part of HomeManager, the item-list setup sizes objItemListControls.objWindow from posObj's RectTransform through CommonFunction.CopySize with two arguments. The obtain-location switch labels item kinds with CommonFunction.ItemKbnEnum.BuyItem ("アイテムモール") and ItemKbnEnum.TYPE_10, where quest-only items are picked out by ItemCd ranges 1506–1511 and 1514–1515. The material list query filters on Material, BuyItem and Kaseki. The sibling HomeManager partial files are already moving to ItemKbnEnum and ItemCdEnum, so these leftover names probably no longer resolve. I map BuyItem to Syohi (consumable, sold in the mall) and TYPE_10 to Other. The switch bodies and the ItemCd ranges stay as they are.

CopySize now takes a third parameter. I pass null, which I expect means "no extra adjustment", but I still need to check CommonFunction to confirm null keeps the current sizing behaviour. I also have to confirm that Syohi and Other hold the same integer values that BuyItem and TYPE_10 had. Otherwise the database filter and the location labels would quietly change. A check worth pinning down is that the item query returns the same rows as before and that each ItemKbn still gets the same location string.